The cave tests pin the pet they use to a fixed pool index, 71, on the belief that it is a legendary pet whose skill sets its target on fire. If the pet pool's content changes, that index can point at a different pet and the tests fail or prove the wrong thing. The tests should find their pet from what the pool actually holds. The run test that primes the pet's timers is also fragile: it primes them before the slime is in the fight. It should only prime once combat has really started.

Today the test class keeps a constant `Rabbit = 71` with a comment saying it is a legendary pet whose skill sets its target on fire. Everything that needs a pet goes through it. `MapWithPet(pet, times)` catches `SuoYouChongWu[pet]` `times` times and restarts. `Run()` catches it ten times and sends it to slot 0. The camp, stamina and pick-level tests catch it once and dispatch it. The fire claim lives only in the comment. Nothing checks that index 71 is still a battle pet, still legendary, or still carries the fire skill. Once the pool's data moves, the index silently names some other pet, and the J46 run, which depends on the lord being set on fire, stops testing what it claims.

My plan is to describe the pet by its properties rather than its position. I'll take the first pet in `ChongWuPool.Instens.SuoYouChongWu` with `IsZhanDou`, `XiYouDu == XiYouDu.ChuanShuo` and `XieDaiJiNeng == JiNeng.penHuo`, and use its `ChongWuID`. I'll make it a computed property, not a constant, because the pool only exists once the game is up. Since every caller then uses that same pet, `MapWithPet` no longer needs a pet parameter and takes only the catch count.

`MapWithPet` indexes `SuoYouChongWu` with the pet's ID, and `Send` and `GetWaKuangChongWu(0).ChongWuID` compare against the ID too. So this probably relies on IDs matching list positions. Index 71 already worked that way, but it is worth a look if the pool is ever reordered. `Run()` will catch the pet once instead of ten times. The rank doesn't appear in anything the run asserts, and one catch matches the other tests. The pet-shop test still checks `SuoYouChongWu[71].JinJie` after a purchase. That test is about whichever pet the shop sold, not the fire pet, so I'll write 71 out there rather than route it through the new lookup. Whether the shop really sells index 71 still needs a look.

The J46 run is where the current code is shakiest. It reflects into the pet's private `s` and `j` fields and sets them to `Speed - 0.01f` and `JiNengCD - 0.01f`, so the next attack and the skill fire almost at once. It does this before the slime is dragged into range with `Scenes.Touch`. If the timers tick past their thresholds while nothing is in range, the primed shots are wasted. Then `TestGame.Frames(2)` isn't enough for `slime == null`. Whether that happens depends on how the pet handles having no target, which is why it is timing-sensitive.

I'll change the order. First drag the slime in. Then wait with the existing `Until` helper, with a limit of 60, until the slime's private `HP` field is below 100. Only then prime both timers and give it two frames. A drop in HP is direct proof the pet has engaged the slime, so the primed attack and skill land on a live target. The skill's cooldown also comes from the found pet's `JiNengCD`, not index 71's.

The comments need updating too: the doc on `Run()` and the J46 summary speak of "the rabbit" and "rank-10". They should just say "the pet". The tests should still pin down the same outcomes: the dispatched slot holds the fire pet's ID, and the run reaches `Level_MoShiKu`. After the wait and two frames the slime is destroyed, the fire skill burns the lord, and `Engine.ExceptionCount` stays 0. If no pet in the pool matches, `First` throws. That is the failure I want, because it says plainly that the pool has no legendary fire battle pet.